The menu editor code is full of redundant casts. The pool is cast to DesktopObject before its GUID is read. The manager singleton is cast back to its own type. Descriptions and references are cast to types they already have, and drawing coordinates are cast to float. This noise hides intent and makes the key-building and pool-linking code harder to read. The casts should go, and behaviour should not change.

In this file, three places build a node key when an action's GUID is empty. Each takes the attached pool, runs it through (referencedAction.AttachedDesktopObjectPool as DesktopObject), then appends the access path. The same pattern appears in the wrapper's name property in another file. There it is a hard cast. If AttachedDesktopObjectPool already exposes GUID, as the sibling edits assume, the cast adds nothing. The "as" form also hides intent. A mismatched type would give a confusing null reference instead of a clear failure, and the null case stays the same whether or not the cast is there. So I read GUID straight off the pool and keep the key format exactly as it is: pool GUID followed by access path. The node manager registration and the childWrappers lookups still see the same strings.

Other files need the same cleanup. Those are the manager's GetInstance result, the ResourceDescriptions.Add and SetByObject calls, and the float arguments to DrawString, which int overloads probably accept. Each edit only holds if the declared types really carry those members, so the compiler is the real check. A test should pin down that actions with an empty GUID still register under pool GUID plus access path.